The ending's clear-data sequence, with its notes, the completed-game save screen and the marked save, can't be reached in play. No map cell starts it. A player should reach it by walking to a shrine at the end of the cave, so finishing the game leads to the clear-data save.

Today the event dispatcher handles the shop, exchange, quest and arena events by constant and hands each to its handler. Nothing sets gamPha to 50, where the ending's notes and the clear-data save begin. The only way in is a test that forces the phase directly. I'll add a new event code after EVE_ARENA_NEXT whose branch just sets app.gamPha = 50. The existing phase script then runs the notes and leads to the save screen, so I don't need a separate handler. The cave's event table, which is empty today, gets a cell at 10,1 pointing to it. MAP_EVE_CEL needs a symbol at index 7 so the shrine is drawn. Index 6 stays blank, because the arena's row-continuation event has no cell.

The save test that set gamPha by hand should move into the event tests and start from the world map instead. It should enter the cave, walk to the shrine and assert phase 50. Then it goes through the notes to the save screen and checks that clr_save_flg, the KEY_DIR_5 flag and the slot mark are set, that record3.dat is not written, and that the load list shows the marked entry.